Several data-access methods that call stored procedures and read back an integer or string result through GetResultFromReturnParameter or GetResultFromReturnParameterString do not get the procedure's return value. This affects production, heat generation, melting entry and others. Callers then get a missing or wrong result for approvals, heat numbers and similar operations. Every such call should reliably give back the value the procedure returns.

Today these methods build a parameter list of inputs only, such as @P_Parameter, @PlanMasterID, @EntityID, @BatchNo, @HMA and @TotalChargingEntry, and pass it to dbContext.GetResultFromReturnParameter or its String variant. Those helpers probably read the result from a return-direction parameter in the list. None is supplied, so there is nothing to read, and the result is probably empty or a default. This happens for App_ManageProduction and App_HeatGenerate here, and the same pattern shows up in other repositories.

I could rework the helper to create the return parameter itself. But the existing style is for callers to build the whole list, and other call sites build theirs the same way, also without an explicit return-value parameter. So I add @ReturnValue with ParameterDirection.ReturnValue as the last item before each call, and leave the helper as it is. I still need to check that the helper finds that parameter by direction and not by name.

The same fix is needed in every repository that uses these helpers, not just this file. A test should check that each method returns the procedure's actual return value, for example a heat number string from App_HeatGenerate.